In the 摊销付款 (amortize payment) window, a user can find an old payment through the find panel, press 刷新 to reload the list for a different date range, run the same find again, and delete the payment. That sequence should end with the payment deleted, with only the usual delete confirmation and no 准备数据失败 error. Nothing currently guards this sequence, so a regression in how finding, refreshing and deleting share the window's data would reach users unnoticed. I want an automated test that covers it.

The existing tests in this class drive FormMain through the Ui helper. They open MDI children by invoking menu click handlers, set controls directly, and use Ui.Run to capture the messages the program would show. I follow the same pattern. I log in, then seed one payment, TY1, dated 60 days ago, through FormMain.Amortize. I call Load for today first, probably so the shared data is ready before Add. I then open FormAmortize and set dateTimePickerFrom and dateTimePickerTo to the last week, so the main list cannot contain TY1 and only the find panel can bring it up.

The risky part is the ordering. A find loads rows for one range, and 刷新 reloads the same window for another range. If the second find or the delete works against data that the refresh left stale or replaced, the delete could fail while preparing its data. That would surface as 准备数据失败, which is the message the scenario is about. I run the find twice through one local action, with 刷新 between the two runs, and each find must raise no message. Each find must also leave exactly one row, whose first cell is TY1. The find action closes the panel again after use, so the second run starts from the same state as the first.

For the delete, I select TY1 with SelectRow. I then require that the only message shown begins with 是否删除. I compare only the first four characters because the rest of the confirmation text may include the ID. Finally I check through AmortizeIDExist that TY1 is gone from the data, not just from the grid. I dispose main in a finally block, as the neighbouring tests do.